When the player breaks the cage, the broken-cage pieces never appear in the test harness, so the cage-breaking behaviour in CageController cannot be fully exercised. The pieces should spawn, fly upward, and be cleaned up afterward, so tests can cover that effect.

The scene setup in Scenes registers prefabs with Host.AddPrefab so that runtime loads by path resolve to built objects. For the animals, power-ups and effects that is already done, but nothing is registered at "EnvrionmentRelated/CagePiece", the path CageController probably loads when the cage breaks. The path's spelling is unusual, but it has to match whatever CageController asks for, so I keep it as is. I build the piece with the existing Obj helper, named "CagePiece", with a Rigidbody and a CageDoorController. The Rigidbody matters because CageDoorController's Awake reads it, and a missing one would likely fail at spawn.

The cage-breaking attack test should then check that exactly four CageDoorController instances exist after the break and that each sits more than 4 units above Scenes.Spots["Cage"].y. After the longer wait, the same test should check that none remain, which pins down both the launch and the cleanup.